Several weapon behaviours are wrong during play. Releasing fire during a weapon's start delay does not cancel the shot, so the gun later fires on its own. A lightning bolt that meets nothing within reach keeps the length of an earlier, shorter bolt instead of being drawn at full length. A pooled plasma bullet that flew before remembers its old travelled distance, so a point-blank hit with a minimum-distance check still deals damage. I want these fixed, and the level tests for player control and weapons should guard against them returning.

The cause of the early firing is in Shooter: StopFire calls StopCoroutine with a fresh startFireCoroutine() enumerator, which never matches the one StartFire is running. The pending start therefore finishes and fires anyway. Starting and stopping it by name fixes this without adding a handle field. In Lightning, hit() only sets hitDistance when a hit is found, so when the ray misses, the last value stays. I will reset hitDistance to maxHitDistance before the raycast. SlowBullet's travelledDistance is never reset when a pooled instance is enabled again, so I will clear it in OnEnable.

While working in these classes I am fixing some related faults. With bulletsAtOnce of 1, the even-fan formula divides by zero, so a single bullet should simply fly straight. Update starts a new WaitForCooldown every frame while ammo is 0, so it should only do that when no cooldown is running. Rocket passes layerMask into the maxDistance slot of Physics.Raycast. RailgunBullet assumes RaycastAll returns hits in order, so I will sort them by distance. HomingMissle's cooldown counter starts at 0.3 instead of 0.

The tests should pin down the first three faults. In Job11 I turn on haveStartCooldown, press and release VerticalLook within a single frame, run half a second, and expect no PlasmaBullet clones. In Job12 I turn off chaoticSpread so gun 1 takes the even-fan path. I put a dummy behind the player at 20 units and expect the furthest point of a bolt to reach z of 12. I also let a plasma bullet with checkHitDistance fly out and deactivate. Then I respawn it from the pool right at a nearby dummy, checking that it is the same object, and expect the dummy's health to stay full.